Transaction history badges show the wrong labels. An auth-only transaction that has no refund is shown as fully captured, which tells a user the money was captured when it was only authorised. The refund and void badge names also do not match the states they stand for. Each transaction's badge should name its real state: voided, refund, partially refunded, refunded or auth-only.

There are two places that set InternalBadgeType. The first works from the domain model: IsVoid sets BadgeType.Void and IsRefund sets BadgeType.Refunded, each returning early. The second is HandleBadgeExternals, which runs only when no constructor badge has been set. In its refund branch it uses extendedMetadata. If CanRefundAmount is above 0.00 and PreviouslyRefundedAmount is above 0, it sets PartialRefunded. Otherwise it sets FullRefunded. In the IsAuthOnly branch it sets FullyCaptured. That last value is the real bug, since an authorisation is not a capture. The other values are naming mismatches: the domain refund badge and the full-refund badge do not say what they mean, and the names do not line up across the enum. I plan to map each branch to a value named for its state: Voided, Refund, PartiallyRefunded, Refunded and AuthOnly. I will not touch the conditions, including the strict greater-than checks on the two amounts, and I will update the summary comment to match.

I am renaming and remapping the enum values rather than fixing the label text further down. That way the badge type itself says what it means, and any consumer that switches on it gets the right meaning. Changing the enum means every consumer has to change too. That includes switch statements, resource or label lookups, styling, and anything that serialises the enum by name or by ordinal. Those places still need a look. Tests should pin these cases: a void gives Voided, and a domain refund gives Refund. CanRefundAmount 5 with PreviouslyRefunded 10 gives PartiallyRefunded. CanRefundAmount 0 gives Refunded. An auth-only transaction with no refund gives AuthOnly.